Loading the tab style collection crashes with a null reference when the style query yields no reader, for example when the database query fails. Loading should survive that case: end with no rows from that query and carry on to the later virtual-style step instead of throwing.

Right now the loader asks MyQuery.GetReader for the AV_TabStyles rows and goes straight into a while loop on Reader.Read(), then calls Reader.Close(). If GetReader hands back null, which it probably does when the query fails or there is no connection, the first Read() throws a NullReferenceException. The whole load then aborts, including the later step that rebuilds virtual styles from their ids.

The smallest fix is to treat a null reader as an empty result. I check it in the loop condition and again before closing. I could have returned early, but then the virtual-style rebuild that follows would be skipped, and that step runs its own loads. When the reader is non-null, nothing changes: each row still becomes a TabStyle with no definition upgrade. A test should stub GetReader to return null and confirm the collection loads without throwing and gets no rows from that query.